The play tests repeat the same steps in many files: fire the shot, wait for the result popup, then tap until the result screen appears. Each copy differs slightly. I want one shared place for these steps, so the tests stay consistent and a UI change only needs one edit.

Right now the base class `Play` holds the shared helpers (`Run`, `Until`, `Shown`, `Param`), but not the round flow. `UiTests` has its own private `PlayOut`. `TutorialTests` has a private `OpenResult` with a 10-second limit. `ResultScreenTests` calls the same thing `TapToResult`. The shop, number, round and enemy tests inline the click on `Canvas/Shot/ButtonShot`, the `Until` wait for `Canvas/ResultPopup`, and the tap-until-`Canvas/Result` loop. I plan to move two protected static helpers into `Play` and have every test call them. The starting "tap" or "wait" steps stay in each test, because they vary.

One difference matters. The shared helpers use `Until`'s default of 60 seconds. Some copies used tighter limits of 20 or 10 seconds, and those limits go away. The conditions being waited on are the same, so a passing test does not change; a hang just takes longer to fail. I will drop the per-file copies so no test hides the base helper, and then run the whole suite.